The fade effect's gain calculation uses misspelled local names, defautEnd and defautStart, for the fade window bounds. This makes the interpolation harder to read and review. Rename these locals to clear names that match FadeStart and FadeEnd, with no change in behaviour.

The method reads voice.Times and FadeEnd. If the current time is at or past the end, it uses FadeEndGain. If the time is before FadeStart, it uses FadeStartGain. Between the two it interpolates linearly. The two locals that hold the bounds are spelled defautEnd and defautStart. Nothing else is wrong with them, but the odd spelling hides the fact that they are simply FadeEnd and FadeStart. I will rename them fadeEnd and fadeStart. This fits the wider cleanup that is also fixing names like inputCannnels and the placeholder parameter names.

This is a local rename only. The comparisons stay as they are: fadeEnd <= currentTime, and currentTime < fadeStart. The interpolation formula and its casts stay as they are too, so the edge cases do not change. Existing tests should pass without edits. A test that checks gains before the start, at the end, and at a midpoint would pin down that behaviour is unchanged.